Updating a barcode page with an Id that matches no existing page currently passes null onward to the update step, so the caller probably gets an unhelpful server error. The request should instead answer with a clear "not found" result that names the missing page Id.

In the Handle method for UpdateBarcodePageRequest, getPage(request.Id) returns null when no BCGPage has that Id, and the existing comment says so openly. That null goes straight into updatePage together with request.Page, and _settingsManager.Save() runs after it. What updatePage does with null still needs a look, but it is probably a null dereference that surfaces as a 500 rather than a 404.

I want to fail right at the lookup. A null-coalescing throw of HttpException(404, …) with a message carrying request.Id is the least intrusive way to do that. It means adding System.Web, and it stops both updatePage and Save from running for a missing page. Checking for null inside updatePage would scatter the concern. The comment should now say the request answers not found. A test should pin down an unknown Id: an HttpException with status 404, and nothing saved.